The rich list view can only hand out its section of items; nothing can give it a new one. Screens that show a different page of entries have no way to swap the list's contents. When that happens, the list should read the section's menu, default on-select action, expiry and detail-line count, find its head and tail nodes, start again at the top with nothing selected, and redraw. The control should also start out usable: fonts set, check-box icons loaded, and an empty section in place.

Right now `Items` on `RichList` is get-only and just returns `elem_container`. Every per-section setting the control depends on has to come from somewhere else: `menu_id`, `def_onsel`, `items_expire`, `detail_lines`, and the `head` and `tail` nodes. The control also needs a constructor. It should call `InitializeComponent`, build a regular `read` font and a bold `unread` font from the control's font, take `font_height` from the bold one, and load `check_icon` and `uncheck_icon` from the embedded `Viewer.check.gif` and `Viewer.uncheck.gif` resources. It should start with an empty `Section(null)`, an empty `list`, and `curr_sel` set to -1.

I'll put the work in a setter on `Items` rather than a separate load method, so callers just assign the section. The setter first looks up `head` and `tail`, then resets the other derived fields to null or 0. That way a section without a given attribute doesn't inherit the old section's value. It then reads the `menu` and `onsel` attributes, and parses `expire` and `detail` as integers inside one try block that catches `FormatException`. It has to guard against `Attributes` being null. After that it sets `scroll_offset` to 0 and `curr_sel` to -1, then calls `Rebuild()`. For the check icons, `icon_rect` covers the whole icon and `check_box` is one row high and one row wide, so an icon taller than a row gets scaled down to fit. The other form now calls `node.Rebuild()` when it shows without animation. That is probably related, but its contract still needs a look.

A test should assign a section that has all four attributes and check each field. It should then assign a second section with none of them and confirm they fall back to null or 0. It should also check that selection and scroll reset after each assignment, and that a non-numeric `expire` doesn't throw.